Two maintenance screens do not work properly. In the master list, the previews for 摘要, 定型仕訳, 科目集計先 and 入力用コード do not reliably show what is registered. The report should list the actual entries, such as segment names, journal pattern names, account names and input codes.

In 事業区分使用設定, a newly added 事業区分 cannot be switched on and off and saved for the year. The ID column should show the real segment ID. The 共通 segment, which the allocation master depends on, must still be refused with the usual "削除できません。" message.

Both screens need regression tests.

I'll start with the master list. The table adapters behind 入力用コード and 科目集計先 only select `M科目.*`, plus, for the aggregation list, the parent's code and name. The report layouts probably bind fields such as an outer/input ID, a display name, the computed parent and the names of the top, large, middle, small and narrow levels. The queries never produce those, so the preview comes out blank or partly blank. I'll extend KamokuCodeListTableAdapter to alias 入力ID as OuterID and 科目表示用 as DspName, add the parent's ID and name through CalcUpItemID, and add a CASE over 大中小細 for the size name. It should also skip rows whose 入力ID is null, because an input-code list with no code is meaningless.

For KamokuSyuukeisakiListTableAdapter I'll slice 科目ID by position and self-join M科目 for each ancestor level in the same year. Each deeper join is guarded by LEN so that short codes do not match. I'll also exclude 科目性質ID 1. I'm doing the level breakdown in SQL rather than in report code, because the report just binds columns and the adapter already owns the filtering.

Next, 事業区分使用設定. The update command for M事業区分Year is a plain UPDATE keyed on year and segment ID. A segment created after the year rows were seeded has no row for 2025, so the update touches nothing and the checkbox silently fails to persist. I'll make the command an upsert: IF EXISTS then UPDATE, otherwise INSERT with the original year and ID. I considered creating year rows when a segment is added, but that spreads the fix across screens. The upsert also covers segments that already exist in the database without rows.

The screen itself has more problems. The grid's ID cell binds "DspID", while the year table's key is M事業区分_ID, so I'll bind that instead. The grid needs ReadOnly set to false explicitly, or the use checkbox can't be edited. Save calls Validate, which only validates the active control. ValidateChildren is the right call there, so the grid's pending cell edit is committed before bindingSource.EndEdit.

Now the tests. For the master list, I'll loop over comboBox1 indexes 0 to 3 and catch the FormARptViewer when it is shown. I'll collect the report texts and assert the seeded values appear: "公2 研究事業"/"研究会参加費", "電話代支払"/"通信運搬費"/"普通預金"/"電話代", the asset hierarchy with "101", and "流動資産"/"普通預金"/"102". Any dialog should end up in the failure message, and the test should assert that no dialogs appear at all.

For segments, the test creates "公9 試験事業" through c_MENT_SUBSEG and reads back its ID. Then it opens c_MENT_SUBSEGYEAR, enters edit mode, and toggles ID 3 and the new ID by sending a space keypress to the grid's current cell. After saving, UsedSW must be 1. It then toggles back, saves, and UsedSW must be 0. I'll expect exactly three dialogs: first one ending "削除できません。" for 共通, then the "更新を行います。宜しいですか？" confirmation. ID 3 must still be 1 at the end. Finally the test deletes the new segment so the shared database stays clean for the other tests, and checks that the delete worked.